In MissionCollectBlockInColor, the array that holds the split-out fields of Target_Params is called streamOut, in both Setup and the match handler. The name suggests a stream, but the array just holds a count and a colour. The local should be named for what it holds, so the mission code reads clearly alongside the other naming cleanups in the block and obstacle classes. Behaviour must stay exactly the same.

Both Setup and the per-match handler split Target_Params on commas into a local called streamOut. Each returns early if it has fewer than two entries. Each then parses the first entry as the count and the second as a BLOCK_COLOR. The name streamOut suggests I/O, which the code does not do, and the same misleading name appears twice. I am renaming it to parts in both places. I am not factoring the parsing into a shared helper or caching the parsed values. That would change when parsing happens: the handler currently re-parses on every match, and a non-numeric field throws there. Those are behaviour changes, and I want this step to be a pure rename.

The edge cases stay as they are. With fewer than two fields, Setup still returns before subscribing, so the mission can never complete. int.Parse still throws on bad input. Nothing outside the method uses the local, so no other code has to change. A test should confirm the behaviour is unchanged. With "5,2", the count and colour should be the same as before. With a single field, Setup should exit early, and the match handler should likewise return without touching data.